In FastForwardButton's Start method, the local variables for the Button and Image components are named "butt" and "towel". These names are unprofessional and misleading, and they make the cheat-mode visibility logic harder to read. They should be renamed to descriptive names, with no change in behaviour.

Right now Start fetches the Button and Image components into locals named butt and towel. If CheatModeController.Instance.CheatMode is true, it enables each component that is not null. Otherwise it disables each one, which hides the control. The logic is correct. Only the naming is the problem: "towel" says nothing about an Image, and "butt" reads like a joke. The fix is to rename them to button and image so each name matches its type.

These are plain locals inside Start, so the rename stays within the method. I don't need to touch any serialized fields, the inspector, or any other file. I won't restructure the if/else, for example by collapsing it into a single assignment from CheatMode, because this change should be rename-only. The null checks, the enable/disable outcomes, and the comment all stay as they are. A test, if we add one, should confirm that both components end up enabled when cheat mode is on and disabled when it is off.